The projectile-firing code in FireScript casts the result of Instantiate to GameObject with "as GameObject" in both the aimed and unaimed branches. The casts are redundant noise. The firing path should read cleanly without them, and its behaviour should stay exactly the same.

In FireScript, when the fire path runs, it spawns the projectile one of two ways. If TankButtonHandler.Instance.aimButtoninfo.Aim is false, it uses bulletSpawnPosition's position and rotation. Otherwise it uses the aim camera object's transform. Both calls append "as GameObject" before assigning to inProjectile. Then it adds an impulse along the projectile's forward vector. The cast is probably redundant: projectile is presumably declared as a GameObject, so the generic Instantiate overload already returns GameObject. If that holds, the "as" can never yield null and only adds clutter.

I only drop the cast. I leave the print calls, the spawn transforms, the force and the cooling-down handling alone. Before dropping it, I confirm that projectile's declared type really is GameObject; if it were Object, the line would stop compiling. The same kind of cleanup of redundant casts and GetComponent chains is going into other scripts too. There is nothing new to test beyond a compile and a quick check that firing with and without aim still launches the projectile.